The main menu has a few problems. Going back from level selection to the chapter screen leaves that screen with no back button, so the user has no on-screen way to go back further. The settings screen works out its vertical spacing from the full screen height, not from the top reference the chapter menus use, so the two screens are laid out inconsistently. The method that shows the start menu is also misspelled, which makes the code harder to search and read. The back button should stay on screen where it belongs, the settings spacing should match, and the name should be spelled correctly.

The clearest bug is in the method that hides the level buttons. It disables every texture in `levels` and then also sets `backBtn.enabled = false`. The back-key path for `MenuMode.LevelSelection` calls `HideLevelBtns` and then sets `menuMode` to `LevelTypeSelectionMenu`. That means the user lands on the chapter screen with the back button switched off, even though that screen still handles `backBtn.HitTest`. Hiding the back button is not this method's job. Hiding the whole level area probably belongs to `HideLevelsMenusGeneralItems`, which the `LevelTypeSelectionMenu` exit path calls. So I will take that one line out rather than re-enable the button at each call site. I still need to check every other caller of the hide-levels method. Any that moves to a screen without a back button must hide it itself, or it will now stay visible where it should not.

In the layout code, the chapter section reads `chapterTitles[0].pixelInset.y` twice, into `leftW` and then into `topH`. The first is used for `height` and the second for `initialSpace`. They are the same value under two names, and `leftW` is misleading because it is a vertical position, not a width. I will keep one variable, `topH`, and compute `height` and `spacing` from it. The chapter layout itself does not change.

The settings section then sets `topH = Screen.height` before computing `initialSpace`. This is the part that changes behaviour. Without that assignment, the settings gaps come from the same top reference the chapter menus use. `y` is still measured down from `Screen.height`, so the rows still start at the top of the screen. Their spacing becomes tighter, and the bottom row sits higher above `backBtn`. I need to confirm that nothing between the two sections reassigns `topH`, so that the value reaching the settings code really is the chapter-title position.

The main edge case is a short screen. `initialSpace` is `(topH - backBtn.pixelInset.height - numY*height) / (numY + 1)`. If `topH` is small compared with `numY*height`, it can go to zero or below and the rows would overlap. `height` is capped by `Screen.width/10` higher up, which helps, but I should still look at a short landscape aspect. The controls icon is `1.8f*height` tall, so it needs some gap below it too.

The `(int)` casts around each settings `y` assignment look redundant. `Screen.height` is an int, `initialSpace` is cast to int, and `height` comes from `Mathf.Min` over int arguments or from `Screen.width/10`. So `y` should already be an int expression, and dropping the casts makes the six repeated lines easier to read. If `height` turns out to be declared as a float, the compiler will say so and I will put the casts back.

The rename from `DislayStartMenu` to `DisplayStartMenu` is mechanical. It covers the declaration and every call site: the settings back button, the quit "no" button, the game-mode back button, and the escape-key branches. Because it is a private MonoBehaviour method, I should search for any string-based calls such as `Invoke` or `SendMessage` that use the old spelling, since the compiler will not catch those. A test should check three things. Returning from level selection to the chapter screen leaves `backBtn.enabled` true. Leaving the chapter screen for the start menu still hides it. The settings rows do not overlap each other or the back button on a short screen.